Restarting a Dual Bar Graph Alarm configuration does not bring back what the user entered: the top voltage is lost and the replay does not reliably end on the splash page. Separately, a plain white splash image loses its final pixel. Both should behave correctly.

The plugin entry point calls DualBarGraphAlarmPlugin.vars.globsInitialize() every time it starts. It does this even when globalclass.actionFlag is 2, which means a restart. So the stored globals are wiped before the scaling page opens, and b_voltage1 comes back empty. I will skip the initialisation when actionFlag is 2 and keep it in every other case. That preserves a normal start. The sibling plugins keep their state across restarts in a similar way. A test should set b_voltage1 to "1.50", go to the next page and call host.Restart(). It should then assert that "1.50" shows again. It should pump for at most 150 rounds of 100 ms while actionFlag stays 2, then expect splash as Current and host.ff to be null.

The splash output for a solid white bitmap should end in 0xFF 0xFF at offset 153638. The existing test expects a 153640-byte file. The last pixel of a white image is probably being dropped or written wrongly somewhere in convert565 or makestring. The exact cause still needs a look, likely an off-by-one in the pixel loop. The test should pin down those last two bytes.